After the more-information section is cleared and refilled, the opening hours label can still look like a link and respond to taps from its earlier content, even when the new content is not a link. Clearing should put the label fully back to plain text.

ClearValues empties contactInformationStackLayout and additionalInformationStackLayout, nulls the text of openingHoursLabel and locationLabel, and puts rows 5 and 8 back to Auto height. When the opening hours are shown as a link, they probably get a link colour and a tap recognizer elsewhere. ClearValues only blanks the text, so that colour and recognizer stay behind. The next fill can then show plain hours in link colour, or add a second recognizer on top of the old one, which would fire twice.

So in ClearValues I set openingHoursLabel.TextColor back to Config.Colors.TextColor and clear its GestureRecognizers. I reset here, not at the point where the link is added, because the doc comment presents ClearValues as the exact undo of AddMoreInformation, and I update that comment to say so. I should check that Config.Colors.TextColor matches the colour the label starts with in its layout. A test should fill with link hours, clear, refill with plain hours, and check the default colour and no recognizers. It should also check that link hours filled twice leave just one recognizer.